The message viewer and the extended viewer keep showing the first packet's readings. Calling Display again with a new packet redraws the tree, but the parameter values stay stale for the life of the control. Each display should show the readings of the packet it is given.

Today the value column's AspectGetter fills the `values` dictionary the first time it sees each `MarkerModel.Parameter`. It reads the value with `DeviceMarkerExtension.ReadData(data, item.Index)` and never replaces or removes an entry. Because `values` is a readonly field of the control, a second Display call with different data finds every parameter already cached and returns the old string. The cache itself makes sense, since repaints happen often and reading and formatting on each one is wasteful. The fault is only in its lifetime. I could drop the cache or key it by packet as well, but the simpler fix is to empty it where Display installs the value getter. The cache then holds one display's strings and is rebuilt on demand.

The ext viewer's current-data Display has the same dictionary and the same flaw, so it needs the same `values.Clear()`. Both doc comments need updating too. The dummy-row branch returns before the cache is touched, so it is unaffected. Tests should display one packet and then another in the same viewer, and assert that the new values appear, for example 11.5 and 5 after 10.5 and 7, and 43 after 42 in the ext viewer.